When a solo game is stopped, the local dedicated server is ended with SIGTERM and dies right away. It skips its normal shutdown, so player progress, stats and leaderboard outboxes from the session can be lost. A terminated server should close the same way as a normal quit, saving everything first. Server startup should also stop launching the reward persistence QA runs itself. Those runs belong with the other QA tools in the client's QA selection, so the server launch only handles the dedicated server.

Right now TryStart hooks `service.Stop` to `TreeExiting`, so the save happens only when the scene tree actually exits. LocalServerHost ends a solo server with SIGTERM, and the default .NET handling of that signal takes the process down without the tree exiting. `Stop` never runs, and whatever progress, stats and leaderboard outboxes are still pending go with it. I'll register a handler for SIGTERM with `PosixSignalRegistration`. It cancels the default termination and defers `host.GetTree().Quit()` onto the main thread via `Callable.From(...).CallDeferred()`. That way the quit goes through Godot's normal path, `TreeExiting` fires and Stop saves first. The handler runs off the main thread, so I can't call Stop or Quit from it directly. I keep the registration in a static field so it isn't collected and quietly unregistered. I'm leaving Windows-specific termination alone. The handler is only registered on the dedicated-server path, after the service is in the tree.

Separately, TryStart currently recognises `--target-reward-qa` and `--evolving-reward-qa` and adds those QA nodes itself. That is why it imports `TorlaRia.Server.Tools`. ClientMain is gaining a general `--qa=<Tool>` hand-over that includes TargetRewardPersistenceQa and EvolvingRewardPersistenceQa. So I'll drop those branches and the import, and update the comment so TryStart means dedicated server only. Any scripts still passing the old flags will probably need switching to `--qa=`, and I still need to check for them.

A test should start a dedicated server, make some progress, send SIGTERM, and check that the saved data reflects that progress and that the process exits cleanly.